The rudder camera sits at an inconsistent, often wrong offset. Its lift is computed by mixing the elevator's vertical position with the rudder's horizontal position, so the result depends on where the rudder is sideways. The offset should reflect the real height gap between elevator and rudder.

Right now `rudderdist` is half the absolute difference between `elevator[0].transform.position.y` and `lemes[0].transform.position.x`. Subtracting an x from a y makes no geometric sense. The value shifts whenever the rudder moves left or right, and it ignores how high the rudder actually sits relative to the elevator. The existing comment even admits the mix, which suggests it was never intentional. The fix is to compare y with y, so the offset is half the vertical distance between the two surfaces. That offset then feeds both the local y lift and the local z push-back, followed by the 20-degree tilt. Those steps stay as they are.

I'm keeping the `Mathf.Abs`, so a rudder below the elevator still gives a positive offset. Both arrays are indexed at [0], which assumes at least one elevator-right and one rudder exist. I'm not changing that assumption here. I'll also rewrite the comment so it describes the corrected intent. A test should place elevator and rudder at known heights and check that the camera's lift equals half that gap, whatever the rudder's x position is.